The level editor code is hard to follow because of its names and comments. Locals such as `widthInUnitsNoResize`, `xdmain`, `cambase`, `windowSpaceClickPosAbsNoBuff`, `cc` and `Text1`/`Text2`/`Text3` don't say what they hold. Some worked examples in the comments still use 64-pixel blocks, which no longer matches the block size. The collectible's 76×80 graphic size is typed out by hand both where the editor places a collectible and where a level is loaded.

Please make this code readable and keep those sizes in one place. Nothing the editor does should change: level dimensions, grid snapping, tap placement, saving and play-testing must all behave exactly as before.

The editor turns the level size, entered in screens, into whole blocks. It divides the screen dimensions by `VariablesToFiddleWith.blockSize` and rounds the product up with `Math.Ceiling`. The results go into `TuffLevel` and also size the `playableArea` quad. The names `screenWidth` and `screenHeight` suggest pixels, but they hold blocks. `widthInUnitsNoResize` hints at some resize step, and nothing in this code resizes anything. I'll rename them to `screenWidthInBlocks`, `screenHeightInBlocks`, `widthInBlocks` and `heightInBlocks`, so the unit is in the name and the quad line reads plainly as blocks times block size.

The worked examples in the comments were written for 64-pixel blocks, and the block size is now 48. I'll redo the arithmetic. 960/48 gives 20 blocks across. 544/48 is about 11.3, which rounds up to 12. For the snapping example, (130, 70) truncates to (96, 48), and a negative coordinate like -10 lands in the zero cell rather than -48. That truncation stays exactly as it is. I only rename `alignedX`/`alignedY` to `column`/`row` and return the vector directly. The comment keeps describing the behaviour honestly rather than hiding it.

The tap conversion subtracts the centre of the 960×544 screen from the raw tap position and adds `Camera2D.Center`. `cambase` becomes `screenCentre`. The two-step `windowSpaceClickPosAbsNoBuff` → `windowSpaceClickPosAbs` becomes one `offsetFromScreenCentre`. The arithmetic is identical; there is just one less temporary. Other small renames follow the same idea. `xdmain` becomes `levelDoc` in both `PlayLevel` and the load path, matching the name the game scene already uses. `cc` becomes `cameraObject`. The three anonymous labels in `CreateNewLevelPanel` become `levelNameLabel`, `levelWidthLabel` and `levelHeightLabel`. Their positions, pivots and `AddChildLast` order stay the same, so the panel lays out the same way. The Vector2 helper at the bottom also returns directly.

The collectible size is the one place where behaviour could quietly drift. The literal `new Vector2(76.0f, 80.0f)` sits in the editor's placement switch at case 27 and again in `TuffLevel`'s XML loading loop. If one copy changes and the other doesn't, edited and played collectibles would differ. I'd rather expose the size once on `Collectible` as `graphicWidth` and `graphicHeight` and use it in both places. I prefer that to a shared helper that builds the collectible, because the call sites already differ in how they compute position. The constants must hold 76 and 80, or every collectible changes size.

This is part of a wider naming sweep. `ObjectEditPanel` has `ClampPieceIndex`, which actually wraps the index, and `pieceIndexDisplay`, which actually shows a name. Those get renamed there, with the doc comment that references the method updated too. The other files also drop unused locals, for example `TuffLevel` instances that are constructed but never read. None of that touches this file's logic. I should still search for any remaining reference to the old panel method name.

Since nothing is meant to change, the checks are regression checks. A 1×1-screen level should still produce the same block counts and playable-area quad as before. Snapping (130, 70) should still give (96, 48), and negative coordinates should still truncate toward zero. A tap at (960, 0) should still resolve to camera centre plus (480, -272). A collectible placed in the editor should match one loaded from XML and stay 76×80. Saving, then play-testing through `GameScene`, should load the same document as before.